Road line items are resolved by their prefix more than once per slot. In the immediate line builder, the boss filter looks a slot's prefix up, and then the placement step looks it up again and fetches the prefab through a separate lookup. The prop that gets placed is therefore not clearly tied to the chunk item that was judged. Each slot should resolve its prefix once, and the prop placed should be picked from that item's own prefabs. Empty slots and unknown prefixes must still produce nothing, and the coroutine builder must still wait a frame only after an actual placement.

Right now `CreateLineItem` takes the raw prefix string. It returns null for an empty string, then calls `GetItemByPerfix` and separately `GetPerfabByPerfix`, and gives up if either is null. The immediate loop has already called `GetItemByPerfix` on the same trimmed slot for the boss check, which tests `IsDestroyBoss`, `bossInfo.dontCreateRoadData` and `item.boss_visible`. So every surviving non-empty slot is looked up twice. The prefab also comes from a lookup that is not the item we just judged. I don't want the object we place and the object we filter on to come from different paths. I'd rather pick the prefab from the item itself with `GetRndPerfab`, so the item's variants are used.

I'll change `CreateLineItem` to take the `ChunkItem` directly and derive the prefab as `item.GetRndPerfab()`, treating a null item or a null prefab as "nothing here". The immediate loop already has `item`, so it just passes it through. The coroutine loop resolves the prefix inline and passes the result. Its frame yield still depends on a non-null return. The position, rotation and parenting logic stays as it is. I'll update the summary to say that an empty or unmatched slot holds nothing. The explicit check for an empty prefix goes away. That relies on `GetItemByPerfix("")` returning null, which I probably can count on but still need to confirm. If some item had an empty prefix, blank slots would start spawning it. I should also check whether `GetPerfabByPerfix` has other callers before deciding whether it stays.

Tests should cover several cases. An empty slot and an unknown prefix both return null and cause no yield in the coroutine. An item whose `GetRndPerfab` returns null is skipped. A placed prop is always one of its item's prefabs. While a boss is alive on a node with `dontCreateRoadData`, only `boss_visible` items appear in the immediate builder. The slot position and facing are unchanged for a given tolerance and rotY.